The grid control's two repositioning methods, the one called after an edit dialog reports Done and the one called after a successful delete, have a misspelled name ("Repostion"). The typo shows up in every window that calls them. It should be spelled correctly everywhere so the API reads properly and is easy to find.

In this window, the edit handler calls grid.RepostionRefresh() when newEditName.Params.Done is set. The delete path calls grid.RepostionDelete() only when returnResult equals ErrorReturnResult.NoError, so a failed delete leaves the row visible. The behaviour is correct. Only the names are wrong. The same misspelled pair appears in many other windows: the goods, HSN, unit, group, POS, consultant and DC note reason windows, among others. The grid method names are what have to change, probably inside the grid control itself. Every call site has to follow at the same time, or the build breaks.

I am renaming outright rather than keeping the old names as forwarding aliases. The spelling then stays consistent, and the compiler points to every caller I miss. It is worth searching the project for any leftover "Repostion", for example in XAML, reflection or string lookups. Nothing about when or how each method runs changes, so a check only needs to confirm that the project builds and that refresh and delete still reposition the grid as before.